Our hand-written typed DataSets, such as TableColumnChecksDataSet with its nested TableChecksDataTable, cannot be deserialized. When one is sent across a remoting or binary-serialization boundary, the receiving side fails because the type has no way to be rebuilt from serialized data. They should round-trip like designer-generated DataSets do, keeping their schema properties and rows.

Right now TableColumnChecksDataSet only has a parameterless constructor. It builds its TableChecks table and adds it to Tables. The nested TableChecksDataTable likewise only defines its tabname, constrname and checktext columns in its default constructor. DataSet and DataTable implement ISerializable, so the serializer expects a protected (SerializationInfo, StreamingContext) constructor on the concrete type. Without it, deserialization fails.

I'll follow the pattern the designer generates, and use it the same way in GDSMailSet, DPHDataSet and the GEko* sets. The DataSet constructor chains to this() so the typed table field is wired up first. It then reads the "XmlSchema" string into a scratch DataSet, with XmlResolver nulled, and copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints. It merges with MissingSchemaAction.Add so any extra schema is kept, and calls GetSerializationData to load the rows. For the table, delegating to base(info, context) is enough. Chaining to base(info, context) in the DataSet instead would probably lose the m_table reference, so I won't do that. A test should binary-serialize a populated set, deserialize it, and check that the TableChecks rows and the DataSetName survive.